In the test host, the HUD that is built for a race is missing two things the real game relies on. The lap banner's animation has no clip, so the "lap" strip never stays up for a real duration. The restart button has no animator, so the crash highlight that HUD drives on it has nothing to act on. Race tests therefore can't check how long the lap banner shows, or whether a crash highlights restart until the player is back ahead of the replay bike. Both need to behave as they do in the game.

Today the HUD builder in GameHost wires up a LapStrip with a References object. Its stripAnimation field gets a bare UnityEngine.Animation from Node(hud, "StripAnimation", ...), and that animation has no clip. So whatever LapStrip does to time the banner off that animation has no length to go by. The restart button is found with Button(restart, "Restart") and passed straight into Setup as "restartButton". Nothing gives it an Animator. HUD probably reads a restartAnimator from that object, so the crash highlight ("crashed") has nowhere to live.

For the banner, I'll create the Animation through a small StripAnimation(hud) helper and give it an AnimationClip named "LapStrip" with a length of 2f. That keeps the field list readable. The length is what should set how long the banner shows. A stubbed timer inside LapStrip is the other option, but it would skip the game's own path, so I'd rather give the clip a real length. For restart, I'll look up the button once, add an Animator to its GameObject, and pass that same object to Setup. Calling Button() a second time could hand HUD a different object from the one I added the Animator to, so a single lookup matters. I still need to check that HUD takes its restartAnimator from restartButton and not from some other node.

The test should run a two-lap Novice track on the throttle alone. While the "Lap2" label is enabled, it records frame times; the span plus one frame should come to 2 seconds, and the label should read "1 / 2". After the bike crashes, "crashed" should stay true, including after the bike is reset well ahead of the replay. It should clear only once about four seconds have passed since the crash. Cleanup should release the input and exit to the menu.